The analytics component subscribes an anonymous handler to process exit that flushes and shuts down telemetry. That subscription is never undone. Each instance that gets disposed stays reachable from the app domain and still runs its flush at exit, on an already-disposed object. Disposal should fully detach the instance from process-exit handling.

Right now the constructor attaches an inline lambda to AppDomain.CurrentDomain.ProcessExit, and that lambda calls FlushAndShutDown. Because it is anonymous and I keep no reference to it, Dispose cannot remove it. The static event then roots every instance ever created. When the process ends, each of those instances runs FlushAndShutDown again, even the ones already disposed. That second run probably touches a tracer provider or exporters that are already shut down.

The fix is to keep the delegate in a readonly field, m_ProcessExitHandler, and subscribe that field. Inside Dispose's try block, before the flush, I unsubscribe it. Removing it first means an exit that arrives during disposal will not start a second flush at the same time. Removing a handler that was never added is a no-op, so this is harmless either way. I should still check that the m_Disposed guard keeps the unsubscribe from running twice. A test should confirm that a disposed instance is no longer in the ProcessExit invocation list, for example by checking that it can be garbage collected after Dispose.